When a scene load is already underway, for example after pressing Start on the title screen, a second load request, such as one for the Tutorial, is not handled cleanly. The newest request should take over, so the game settles in the scene last asked for, with loading finished.

LoadManager probably treats a load request that arrives mid-load badly. It either drops the request because IsLoading is already set, or lets the first load's completion run afterwards and overwrite the scene. Either way, the game can end up in a scene nobody asked for last, with CurrentScene out of step with the active scene or IsLoading stuck. I want the newer request to cancel the older one's pending work and restart from the requested scene. Simply ignoring the request while loading would be easier, but that loses transitions that other systems fire through LoadEvent.SendLoadScene.

The edge case is timing. The replacement should restart the full load rather than inherit the first one's progress. My test pins this down. It clicks StartButton, waits 1 second and requests Tutorial. After another 10.5 seconds it checks that a load is still running. One more second later, Play.Scene must be "Tutorial", CurrentScene must be ESceneType.Tutorial, and IsLoading must be false.